When a horizontal three-block piece lands on top of other blocks, its three ids are written into the row just above the obstacle. The landing animation, though, starts on the cells underneath, which belong to blocks already on the board. The new blocks never get their animator state set, and old blocks replay a landing animation for no reason. The landing animation should play on exactly the three cells that receive the piece, for every way the piece can come to rest on an occupied cell. Players should see the new blocks settle, not the pile under them.

In Control_3bloc_hor there are three landing branches. Each handles a different column of the piece touching an occupied cell; the third is guarded by `pole.pole[xx + 2, yy].id != 0 && yy + 3 < 10`. Each branch writes `pole3[0..2].id` into `pole.pole[xx..xx+2, yy + 1]`. Each then calls `SetInteger("state", 1)` on the Animator of `pole.pole[xx..xx+2, yy].gbox`. That is the row the piece was probed against, not the row it is placed in. After that the branch plays `move[3]`, destroys the piece and clears `control`.

The cause is an index mismatch. The id assignment uses `yy + 1` and the animation call uses `yy`. That looks like copy-paste, repeated in all three branches and all three columns. The fix is to make the animation target the same cells as the id writes, `yy + 1`, in every branch. I considered moving the id writes down to `yy` to match the animation instead. That would overwrite the obstacle cells and change where pieces rest. I think the `yy + 1` placement is correct and only the animator row is wrong. Pulling the three branches into one helper would remove the duplication, but that is a larger change than this bug needs, so I keep each branch as it is.

On edge cases: in the third branch, the condition `yy + 3 < 10` only stops the branch when `yy` is 7 or more, so `yy + 1` stays within the row range in that branch. The first two branches have their own guards, which I haven't checked here. The original code already indexed `yy + 1` for ids in every branch, so the fix adds no new out-of-range access. I should probably check whether other piece controllers, a vertical variant for example, have the same mismatch. I won't assume they do.

The test should lay a horizontal piece that lands on an occupied row, using the "game_hor" layout "5656565", and press S enough times to settle it. Then it should assert that the animators at `pole[2, 1]`, `pole[3, 1]` and `pole[4, 1]` all have integer "state" equal to 1. Those are the cells holding the new blocks, so the test checks that the animation lands on the placed cells rather than the ones beneath.